The pendant handling in MemberViewModel converts the nullable pendant character to its integer code through a doubled cast. The code is hard to read and invites warnings. Please simplify it without changing behaviour: the null handling, comparison and stored value must stay the same.

The setter and the save method both turn the pendant into an integer code. They test it against null, cast it to char?, and then cast it to int?. The field is probably already declared as char?, and value matches the property type. If so, the inner cast to char? does nothing, and a direct conversion to int? gives the same code. I need to check the field's declared type first. If it were something wider, the intermediate cast would be doing real work.

I am keeping the explicit null checks. A rewrite with lifted conversion alone would be shorter, but I don't want this cleanup to change semantics. Two nulls still compare equal and raise no change, and a null still stores null in member.Pendant. A test should check three things: setting the same character raises no change, setting null over null raises no change, and saving writes the character's integer code or null.